The boleto data form decides whether to show the revenue-code and FGTS identifier fields by checking the bank payment method against enum member names that the payment-method enum no longer uses. The form should recognise the GPS and FGTS/GFIP tax methods again, so those fields appear correctly.

The visibility method in DadosBoletoForm returns early when the code is null or 0. Otherwise it compares the code with TiposDeFormaDePagamentoBancoEnum.Previdenciario. When that matches, only the revenue code is shown, limited to 6 characters. In every other case it shows or hides the revenue-code and FGTS controls together, depending on a match with TiposDeFormaDePagamentoBancoEnum.Fgts. The enum's members seem to have been renamed across the payment area: other forms are moving to names such as DocTed and TributoDarfSimples. So the old names here probably no longer exist, or no longer mean what they did. I'm switching the two checks to TributoGps and TributoFgtsGfip. Those are the closest matches for the social-security and FGTS branches.

I'm keeping the .To<int>() comparisons and the null/0 early return as they are. A test should check three things. A GPS code shows only the revenue field. An FGTS/GFIP code shows both fields. Any other non-zero code hides both.